The cook controller soft scenario only works when the app is built on the other app framework. Under the current framework build, CookControllerSoftScenario has no working assistant, so it cannot be registered or used there. The soft assistant should build and load its instructions under the current framework too. Framework-only behaviour should stay available where that framework exists.

Today LoadInstructions in the soft assistant casts the factory result from CookingScenario.CookScenario, calls Initialize, sets GuidedCooking and subscribes to PropertyChanged. HandlePowerOff sets the Cooloff state and forces NotifyState.Sleep. OnPickedNewCookTime sets PickedTimerValue when update is true, sets SelectedCookTime and forces NotifyState.Cook. Several of these members and the types behind them probably only exist in the old framework build. The assistant registry keeps the cook controller entries behind COOK_CONTROLLER, so the assistant never takes part in the default build. I am dropping that guard in the registry, and the instruction factory gains a case that returns CookControllerSoftInstructions(false) for this scenario.

I want to avoid porting all of that wiring right now. So I keep the existing bodies under OTHER_APP_FRAMEWORK and give the new build a slim path. That path casts InstructionFactory.CreateInstructions(_scenario) to CookControllerSoftInstructions. In that build, HandlePowerOff becomes a no-op and OnPickedNewCookTime is left out, and the other empty overrides stay as they are. Two things still need a look: whether _scenario is set before LoadInstructions runs, and whether GuidedCooking and change notifications are needed later. A test should check that the registry maps the soft scenario to this assistant, and that loading instructions in the new build gives a non-null CookControllerSoftInstructions.